The main form has several small bugs that a user can hit. First, choosing Yes at the "save before you continue" prompt and then cancelling Save As still closes or replaces the model, so the unsaved work is lost. Second, a file that fails to open still becomes the current file name, and the Open command also adds it to the recent files list. Third, if the properties dialog for a new model is cancelled, the option combo box stays empty. Fourth, the print page count keeps a stale diagram extent from the previous print, so deleted objects still add extra pages. The printing helpers also create GDI pens and fonts and never release them. Each of these should behave as expected.

The save check is the worst of these because it loses data. CheckForSave shows the Yes/No/Cancel prompt and returns false only for Cancel. On Yes it calls CmdSave and then returns true whatever happened. For a new model CmdSave goes through Save As. If the user cancels that dialog, nothing is saved, yet CmdClose, Open and the other callers go ahead anyway. I don't want CmdSave to return a result, because that would touch every save path. Instead, after CmdSave I return !app.Dirty. A save that worked clears the flag, and a cancelled or failed one leaves it set, so the callers abort the way they already do for Cancel. I'll update the comments on CmdClose and CheckForSave to say this.

Open is void today. When it catches an exception it shows "Error Opening File", removes the file from the recent list and returns, and the caller has no way to tell. CmdOpen then pushes the bad name onto the recent files stack. AcquireOpenFileName has also already made the chosen file current, so CurrentFileName and CurrentPath now point at a file that never loaded. I'll make Open return a bool: false when CheckForSave aborts or the load throws, true at the end. In CmdOpen I'll save the old name and path before showing the dialog. If Open fails I put them back; if it succeeds I push the file onto the recent stack. CmdRefresh still runs either way, so the view stays in step with the state. The import path that opens a file and then blanks CurrentFileName should also return early on failure, so the current model keeps its name. I should check the other callers of Open, such as the recent-files menu, to confirm they are fine ignoring the result.

In CmdNew the options go into app.Model.Options. The combo box only gets filled in CmdProperties when that dialog is accepted, so cancelling it leaves the combo empty even though the model has options. Calling PopulateOptionComboBox right after the options are added fixes this without depending on the dialog's result. Filling it again when the dialog is accepted does no harm.

The print extent loop only ever raises printSizeX and printSizeY, and nothing resets them between prints. Objects that are deleted or moved therefore still count toward the page count. I'll set both fields to zero before the loop.

For GDI resources, the header, footer and solution page helpers each create a Font and never dispose it, and every line or rectangle creates a new Pen. I'll switch to System.Drawing.Pens.Black, which is a shared stock pen and must not be disposed. I'll dispose each font after its last use in the method that created it. PrintCell and the header-cell helper receive their font as a parameter, so they must not dispose it.

Tests should cover the following:
- Cancelling the properties dialog after New leaves two options in the combo.
- A failed open leaves CurrentFileName empty and the state Initial.
- Close, answered Yes and then with a cancelled Save As, keeps the model's constants.
- Printing with an object far to the right gives more than one page, and after deleting that object the next print gives exactly one page.